The homing-rocket side gun (the "Add/P1_ShipAdd1" and "Add/P2_ShipAdd1" prefabs, fired by Weapon4 and Weapon4P2) launches its rockets the wrong way. They should leave from the two points beside the gun and head up the screen toward the enemies, the way the rest of the player's fire does. Today they appear to head along the world's depth axis instead, out of the play plane, before any homing can correct them. The gun should work the same for both players. The other add-on guns should behave as they do now.

Both ShipAdd1 registrations build the gun with AddGun, then ask Points for two child transforms at (-12, 6, 0) and (12, 6, 0) under the gun. They hand those to Weapon4 or Weapon4P2 as spawnPointL and spawnPointR. The offsets lie in the XY plane, so the play field is X across and Y up the screen. Points only sets positions, so each spawn point keeps the identity local rotation and its forward is +Z. Homing rockets probably take their spawn point's rotation and fly along their own forward. A rocket placed there would then start moving along Z, into or out of the screen, not up it. That matches the symptom.

The least invasive fix is to give the two spawn points the right orientation at prefab build time. A local rotation of Euler(-90, 0, 0) about X turns the local +Z into +Y, so forward points up the screen, and it leaves the points' positions alone. Because it is local, it still composes with whatever rotation the gun object itself has. I'll put it in a small helper next to Points that rotates every transform in the array. Both registrations can then call it the same way right after Points. I could add a rotation parameter to Points instead, but that would touch every other gun that uses Points just to pass identity. Another option is to rotate inside Weapon4's firing code. That would hide the fact inside behaviour code and make P1 and P2 each need the fix separately. The doc comment on the helper should state why the rotation is there, so nobody "cleans it up" later.

Only the ShipAdd1 pair needs the call. The spread points from SpreadL and SpreadR used by ShipAdd0, and the ray gun's "Ray" child, are left as they are. Whether those guns rely on orientation is a separate question I'm not touching here. I should check that Weapon4 really reads the spawn point's rotation rather than its own transform's. If it uses its own transform, this change alone won't fix the flight direction. The helper loops over whatever array it gets, so an empty array is harmless.

A test should build both "Add/P1_ShipAdd1" and "Add/P2_ShipAdd1" through the prefab registry. With the gun at identity rotation, it should assert that spawnPointL.forward and spawnPointR.forward are approximately Vector3.up. It should also check that their local positions are still (-12, 6, 0) and (12, 6, 0). A play check should confirm that the rockets leave upward and then home on targets.